When a user types a spread as two full symbols, such as "TXFL6/TXFA7", and that product is missing from the month list loaded at startup, decoding it fails. It should still decode as a spread of the two months so the user can select it.

In the spread branch of MonthDecode, I build Com from the first leg's commodity plus the second leg's commodity. For the second leg, "FIMTX" is rewritten to "→MTX", and then the bare commodity is replaced with "→" plus rows[0]["Symbol3"]. Here rows is the lookup result for the product, probably from DtMonthDistinct. When that lookup comes back empty, rows[0] throws, and the spread cannot decode even though both legs exist in DsCommodity.

I could return early or skip the spread. Instead I guard only that indexing: if rows.Length is zero, the second leg's commodity is left as it is. The name then falls back to the raw concatenation, and YearMonth and the rest of the path still run. I am not changing the earlier exception handling. The test clears DtMonthDistinct, loads two FITX months into DsCommodity, and checks that decoding gives month "202612/2701", strike 0 and cp 'Y'.